The HystemExtran7 export/import code still refers to the old OBREREX.Interfaces namespace and its IObrerexProject, IObrerexStructure and IObrerexElement interfaces. Those interfaces now live as FOG.Interfaces with IFog-prefixed names, so these files need to follow that rename to keep building against the shared interface library. Behaviour must stay exactly the same.

The virtual area exporter currently imports OBREREX.Interfaces. Its constructor takes an IObrerexProject, which it hands to the base class before picking Structure["VirtualArea"]. GetFlaechentypByRunoffParameterDictionary takes an IObrerexStructure. The interface contract has moved to FOG.Interfaces, where the types are IFogProject and IFogStructure. So the need is purely a rename. I swap the using directive and the two parameter types and touch nothing else. The other OBREREX usings, such as OBREREX.Common and OBREREX.Project.HystemExtran7.Utils, stay as they are, because only the interfaces moved.

I could add a type alias to bridge the old names. That would leave two vocabularies side by side, so a direct rename is cleaner. The same edit is needed across sibling files: the water, valve, weir, street, inlet and stormwater treatment exporters, the Kostra and Langzeit importers, and BatchConnectionPointConstructor, whose dictionary is keyed by element. The base exporter's constructor probably needs a look too, to confirm it already accepts IFogProject. Since behaviour is unchanged, the check is that the solution compiles and the existing export tests still pass.